If an update is interrupted after the new installed state has been saved but before the update finishes committing, recovery puts the previous client back. The installed state still names the new release, though. The launcher then believes the new version is installed when the old files are running, and it may skip an update that is actually needed. A rollback should return the installed state along with the client, so both describe the same release. If there was no installed state before the update, a rollback should leave none. The tests should cover this case.

Right now, Apply validates staging, writes the journal at CandidateReady, moves the live client into the backup, promotes staging, and restores preserved player files. Then it calls InstallState.Create(manifest).Save on InstalledStatePath, logs "Committing", deletes the journal, and deletes the backup. RecoverIfNeeded decides from directory state. If the backup still exists, it becomes the live client again and any partly promoted tree is discarded. The hole is the window between saving the state and deleting the journal. A crash there leaves the backup and the journal in place, so recovery rolls the client back. Nothing touches installed.json, which keeps the new release id. After that rollback the state describes a client that no longer exists.

One fix the code seems to invite is moving the state save after the journal deletion. That only moves the hole. A crash between the journal deletion and the save would leave the promoted client running with the old state, and no journal would be left to recover from. Keeping the state inside the journal is also awkward, because the journal is written at more than one stage. I would rather keep a plain copy of the current installed state next to it, in state/installed.previous.json, exposed from the layout as PreviousStatePath. The layout's file listing also needs a line for it, marked as present only during an update.

The copy has to exist before the journal is written. That way, whenever recovery sees a journal and a backup, it can trust the copy. Apply first deletes any stale copy left by an earlier crash, then copies InstalledStatePath only if that file exists. So if the copy is missing during a rollback, there was no state before the update. In that case recovery should delete installed.json rather than leave the new one behind. A crash while copying happens before any journal exists. That leaves nothing to recover, and the next Apply deletes the partial copy anyway.

In recovery, the state is restored before the client is moved back. I write it with WriteFileAtomic from the copy's UTF-8 text rather than with a plain File.Copy, so that a crash while restoring cannot leave a torn installed.json. Because the backup and the copy are only removed after the move, a crash partway through simply repeats both steps on the next recovery. The cleanup at the end of RecoverIfNeeded also deletes the copy, along with staging, the backup and the journal. In Apply the copy is deleted last, after the journal and the backup. A crash after the journal is gone leaves a stale copy, which the next Apply removes. I should check that recovery with no journal really does nothing here, which the existing comment about the stale backup suggests. The doc comments on the class, on Apply and on RecoverIfNeeded need to describe the copy and the restored state.

For tests, the first case is the one that is missing now. I use a log delegate that throws on "Committing", which fires after the state is saved and before the journal is deleted. I run Apply for 3.0.0 over an installed 2.0.0 and expect the IOException. Then RecoverIfNeeded must return RolledBack, and InstallState.Load must report ReleaseId "2.0.0".

The existing test that hand-builds a stopped-after-promoting layout must now also copy installed.json to the previous-state path. Otherwise my recovery would delete the state, because a missing copy now means there was no state before.